Opening the license condition type popup or the change-site-property applet from this license screen fails. The screen asks for child applets by their old "Lic…" names, and those names no longer match the applets as they are now named. Both popups should open again.

This controller passes CallChildApplet a fully qualified applet name as a string. The condition popup is requested as "Welririx.CDR.BusinessLicense.LicConditionTypePopupApplet". The site property change, which only runs when licApp.LicenseKey is greater than 1, is requested as "Welririx.CDR.BusinessLicense.LicChangeSitePropertyApplet". The applets now use the full "License…" prefix, so these lookups probably resolve to nothing. A typo in such a string cannot fail at compile time; it only shows up when the popup is opened. I am updating the two strings in place and leaving the delegates (ConditionPopupClosed, UpdateAddress) and the parameters alone. Keeping the short names through an alias would just keep both naming schemes alive.

The related viewer code also fixes its popup applet name and the casing of the relationship editor page paths. I still need to search the project for any other "Lic…Applet" strings and confirm that both target applets exist under the new names. A test should open each popup by name and check that it resolves. For the site property change, the test should use a license key above 1.